In the video editor, a frame's image scale is not honoured when frames are rendered. Every frame is sized by the scale of whichever frame happens to be selected in the timeline. Exported videos and previews therefore come out wrong whenever frames have different scales. Frames added from an image or imported from PDF pages also need their image data stored with them, so they survive saving the project. The "delete audio frame" button does nothing; it should ask for confirmation and remove the selected audio frame.

BuildFrame letterboxes a page image onto a black canvas of the output size. It fits the longer side first, multiplies both sides by 2^Scale, and centres the result. The exponent does not come from the frame being drawn. It is read from Scenario.Frames[FramesTimeLine.SelectedFrame].Scale. Both rendering paths call BuildFrame while looping over frames, once with a rendered page image and once with F.Image. So every frame gets the selected frame's scale instead of its own. If nothing is selected, SelectedFrame is -1 and that indexing would probably throw. The doc comment even says the scale is read from the selected frame. That is the bug, not intended behaviour.

The clean fix is to pass the scale in. BuildFrame gets an int Scale parameter, and both call sites pass F.Scale, the frame they already hold. I could have passed the Frame itself, but BuildFrame takes a ref Bitmap that is sometimes a freshly rendered pageImage rather than F.Image. Keeping the image and the scale as separate arguments keeps that split clear. It also leaves BuildFrame with no dependence on timeline UI state, which it should never have had during export. The scale arithmetic itself stays the same: Math.Round of the fitted size times Math.Pow(2, Scale). Negative offsets still crop enlarged images, and I'll update the summary to say the scale belongs to the frame.

Next, frame creation. Both the add-image handler and the PDF import build a Frame with Image, Rotation, Scale and Duration, but no ImageBytes. Scenario is [Serializable], so the Bitmap probably isn't what gets persisted, and ImageBytes is probably what carries the picture into a saved project. I'll fill it with Frame.imageToByteArray on the same bitmap at construction, BMP in one case and Pages[i] in the other. Then a newly added frame saves the same way as a loaded one. I still need to check how Frame rebuilds Image from ImageBytes on load, so the two stay consistent.

The PDF import dialog is now ImportPagesForm instead of ImportFramesFromPDF. I need to confirm it still exposes FileName and PageNbrs with the same meaning, because the handler tests FileName != "" and PageNbrs.Count > 0.

btnDeleteAudioFrame_Click is empty. It will act only when AudioTimeLine.SelectedFrame >= 0 and the user answers Yes to a confirmation box. Then it removes Scenario.AudioFrames at that index and fixes up the selection. If the selected index is now at or past Count - 1, it is clamped to Count - 1. Deleting the last entry therefore selects the new last one, and emptying the list leaves -1, the timeline's "none" value. Deleting from the middle keeps the index, which now points at the following frame. Finally the timeline is invalidated. I'm not raising SelectedFrameChanged there. If panels depend on it to refresh, that still needs a look.

Tests should check the rendering fix first. Render a scenario with two frames of different Scale values while a third is selected, or while SelectedFrame is -1. Each output frame must be sized by its own scale, and the -1 case must not throw. Frames added by both paths should have non-empty ImageBytes that round-trip to the same image. For audio deletion, cover removing the last, a middle and the only item, checking the remaining list and that SelectedFrame ends up at the expected index or -1. Answering No must change nothing.